The null checks on Unity objects in this file are hard to read. Nearly every check of a Character, GameObject, the whirlpool spawn prefab or ZNetScene.instance is wrapped in explicit casts to UnityEngine.Object on both sides. The file also keeps a using alias just to support those casts. The noise hides the real conditions, and it does not match how the rest of the mod is being written. I want these checks written plainly, with the same behaviour as today. That includes treating destroyed Unity objects as null. The goal is code that is easier to review and maintain.

All but the ZNetScene.instance check cast both operands to UnityEngine.Object before comparing with null. There is the attacker and NeckBond check in the minion damage patch, the blocker drop-prefab check, the m_spawnOnTrigger guard before the whirlpool eitr division, the m_character and attacker guards in ResetTime and SetAttacker, and the ZNetScene.instance check before the caster lookup. The casts probably exist to make sure Unity's overloaded equality is used, so a destroyed object counts as null. They add nothing, though. Character, GameObject and ZNetScene all derive from UnityEngine.Object, and C# overload resolution already picks the operator declared on that base class when one side is null. Writing `attacker != null` therefore calls the same operator as the cast form.

The one case I look at more closely is the blocker check. There the left side is a conditional expression that yields either m_dropPrefab or null. Its type is GameObject, so comparing it with null still goes through Unity's operator. Once no cast remains, the `Object = UnityEngine.Object` alias has no purpose and I drop it. I still need to check that nothing else in the file uses a bare `Object`, because with the alias gone that name could fail to compile or resolve to something else. I am not switching to `is null` or `?.` patterns. Those skip Unity's operator and would change how destroyed objects behave. I keep the `?.` calls that are already there as they are. The other source files get the same treatment, with redundant casts to UnityEngine.Object, float or short being removed. Any file that still calls `Object.Destroy` keeps whatever alias it needs.

This is behaviour-neutral, so a test should confirm nothing changed. A destroyed attacker or m_character must still be skipped in the damage, ResetTime and SetAttacker paths. A blocker with no drop prefab must still return early. An attack whose m_spawnOnTrigger is missing must still skip the whirlpool scaling. The caster lookup must still give null when ZNetScene.instance is absent, and Geyser must still be called.